When no instrument is locked in on the left or right side, the method that gathers locked-in headset config UUIDs can still put an entry into the list it returns. It should return only real locked-in instrument UUIDs, so callers don't act on a nonexistent instrument.

The method asks persistenceManager for the left and right locked-in instrument UUIDs. It adds each one to hsConfigUUIDs unless it is an empty string or the placeholder "12345678-1234-1234-1234-FFFFFFFFFFFF". The "no lock-in" case is probably signalled by LockInLeftInstrument and LockInRightInstrument returning null, not "". If so, a null passes the empty-string check and gets added to the list, and any caller that looks up a config by that value fails.

I will change the guard on both sides to compare against null, and keep the placeholder exclusion exactly as it is. I still need to check what those persistence methods return today. If they can return either null or an empty string, string.IsNullOrEmpty would cover both cases, and I'd rather confirm that than guess. A test should stub each side to return null, the placeholder, and a real UUID, and check that the list holds only the real ones, in left-then-right order.